The scene dump written by Show leaves out things we need when checking layout and rendering. It does not report a Text's font or font size, or a camera's orthographic size. It also never prints the position of anything under the Canvas, so a UI element moved away from the origin looks the same as one sitting at it. Add these so the dump catches such regressions.

Show walks the active objects and writes one line each: the name indented by depth, then the text, sprite, alpha, interactable, slider value and animator state, a position only when the root is not named "Canvas", and a scale when it is not 1. A font or size change on a Text does not show up. A camera zooming in or out does not show up either. Any offset on a Canvas child is hidden outright. I add the font name and fontSize after the quoted text, but only when text?.font is not null, so a Text with no font assigned still prints as before. I add the orthographicSize, formatted "0.##", for any object that has a Camera.

For position, I could print it for every Canvas child, but most sit at the origin and that would flood the output. Instead I keep it hidden under the Canvas only when x, y and z are all exactly 0. Non-Canvas objects print their position as before. The summary comment needs rewording to match. Expected outputs elsewhere probably change wherever a font or camera is present, so those still need a look. A test should pin down several cases: a Text line showing the font and size, a camera line showing the size, a Canvas child at zero with no "at", and a moved Canvas child printing its position.